The Ifc2x3 and Ifc4 enum wrappers can be built from a constant's name, but those constructors do not reliably use the string-parsing setter defined by the step core ENUM contract. Across every enum wrapper, building from text should apply that contract's exact-name rule and exceptions.

Each string constructor, such as Ifc2x3(string) and Ifc4(string) here, calls setValue(str) either without qualification or as this.setValue(str). These classes also have a setValue that takes the constant object and accepts only that set's constants or null. Either form of the call therefore depends on how overloads and members resolve on the concrete class. If the string setter is reachable only through com.solnero.step.core.ENUM, which I suspect but still need to confirm, the call may not compile, or it may bind to something other than the contract's parser. I will cast this to global::com.solnero.step.core.ENUM and call setValue through it. The global:: prefix keeps a local type or namespace from capturing the name.

This has to be done in every enum wrapper in the same way, including constructors that chain to this() or base() or hold an unused local alias of this. A test should check three things for both schema versions: a valid name gives the matching constant from getValue, an unknown name makes construction throw, and a same-named constant from the other schema version still fails the object setter.